When a filter:define criterion leaves out "test", the filter definition fails. Only a criterion naming a field and a value should be accepted and treated as an equality test, because "match this field against this value" is the natural default.

The test normaliser in ViewDefinitions calls test.Trim() directly. When a criterion has no "test" key, the value arriving here is probably null, so Trim throws and the define call fails. An empty string also matches none of the switch arms, so it probably falls through to whatever the default arm does. That is likely the refusal path used for unknown words like "resembles". I fold null into an empty string and add "" to the equality arm. I could instead make the JSON binding supply a default of "equals". Handling it here covers both null and blank input in one place, and it keeps all spelling decisions inside this switch, which already returns Project's own phrases. A whitespace-only test trims to "" and also becomes equals. That seems reasonable.

This changes an existing refusal test. Its xor case relied on a criterion with no test, so that case could now be refused for the wrong reason or not refused. It gets an explicit "test":"=" so that it pins only the bad operation. The success test should add a criterion with a field and value but no test. That line should come back as ("Name", "equals", "And"), and the count of lines should rise to 3.